The points-wheel UI and message code (the chest list item, the exchange and buy faces, the points-wheel message handler and others) imports the whole ALDAREX namespace at the top of each file just to reach GameDataMgr and FaceCenter. That blanket import probably brings in names that clash, or may come to clash, with types these global-namespace classes use. I want these files to name exactly what they take from ALDAREX, so they do not depend on a namespace-wide import. Every threshold check, popup and data update must keep working exactly as it does today.

Today IntegralBoxItem pulls in ALDAREX with a using directive and then reads GameDataMgr.integralCircleDrawData.totalIntegralValue unqualified. It does this three times: to colour the threshold green when needItemNum is less than or equal to the total, to show BoxState_txt when the chest is reached and not yet claimed, and to choose popup type 0, 2 or 1 before calling FaceCenter.OpenIntegralBoxRewardFace. The sibling files follow the same pattern. A namespace-wide import pulls every ALDAREX type into scope, so any simple name that also exists in the global namespace or another imported namespace, such as UI, CEvent or ZMG, probably becomes ambiguous or binds to the wrong type. That is most likely the reason to drop it.

I could alias just the two types with using directives. Writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site is more explicit, though, and it matches how the other files already write CEvent.ZEventCenter. No other ALDAREX name appears in this file, so qualifying those two covers it. In the message handler, Msg is also dropped, yet Push15300, Response15301 and the other message types are still used unqualified. Where they resolve from without that import still needs a look before I rely on it. The same applies to PropUnit, JSCItemCfg and CfgMgr in the mediators: I need to confirm that none of them lived in ALDAREX.

This is a pure name-resolution change, so no comparison or branch should move. The threshold stays needItemNum less than or equal to the total, the claim marker still needs isReward false, and the popup type order stays the same. Further files that use the same import have to be converted too, or they will still depend on the namespace-wide import. The test is a clean compile with no unresolved or ambiguous names. After that, I spot-check that a chest exactly at the total shows green and is claimable, one above it opens type 0, and a claimed one opens type 2.